The player-profile message in our protobuf-net contract marks many unsigned fields with the ZigZag data format. These are level, exp, power, realmId, gold, shareSkillPoint, accCounts, vipExperience, nameChangedTimes, allianceKickOutTimes, energy, playerContributePoints, feats, featsLevel, getFeatsToday, tradePortDrawFreeTimes and completedChapter. Each is a uint or ulong. The encoding on the wire therefore does not match what a plain uint32/uint64 schema on the other side expects, so values come out wrong or fail to deserialize. These fields should encode as ordinary unsigned varints so the client and the other end agree.

Today every one of these numeric members in the proto_structs namespace carries a ProtoMember attribute with DataFormat.ZigZag. That applies to the required ones such as level (6), exp (7), power (8), realmId (9), gold (10) and so on through tradePortDrawFreeTimes (33) and allianceKickOutTimes (36). It also applies to the two optional ones, accCounts (20) and completedChapter (37), which have a DefaultValue of default(uint). The property types are all uint or ulong. ZigZag only makes sense for signed sint32/sint64 fields. For unsigned types it either changes the bytes in a way a uint32/uint64 peer will not undo, or protobuf-net treats the pairing as unusual. In both cases the field numbers line up but the numbers don't.

The cause is the DataFormat choice, not the field numbers, names or types. Those all look right and should stay put, because renumbering or retyping would break compatibility with whatever else reads this message. The fix is to switch each of these members to DataFormat.TwosComplement. In protobuf-net that is the plain varint encoding used for uint32/uint64, and it is what a standard proto definition with unsigned fields produces.

I could instead change the C# properties to signed types so ZigZag becomes meaningful. That would also require the other end to declare sint32/sint64, and it changes the public API of the class for every caller. Matching the attribute to the existing unsigned types is the smaller and correct change. Dropping DataFormat entirely would also fall back to the default varint. Keeping it explicit, as the rest of the generated attributes do, keeps the file consistent.

I should be thorough within this message. Any other member here using ZigZag with an unsigned type, such as desc, icon, lastEnergySpawnAt, createAt, lastTimeFeatsAward, claimedAcc or campPosition, needs a look at its type and current format. I'm only touching the ones whose attributes I can confirm are ZigZag on uint/ulong. Other messages in the same file may share the mistake, which probably deserves a separate pass. The optional fields keep IsRequired = false and their DefaultValue attributes unchanged.

Edge case: data already persisted or cached in the old ZigZag form becomes unreadable once the encoding changes. The values will decode doubled or skewed rather than failing loudly. If anything stores these blobs locally, it probably needs clearing or a version bump; that still needs checking. Large ulong values such as gold or exp near the top of the range should round-trip cleanly under TwosComplement, since the varint handles the full 64 bits.

A test should serialize an instance with known values, including zero, small numbers and uint.MaxValue/ulong.MaxValue, and check that the bytes match a reference uint32/uint64 encoding. For example, a field of 1 should encode as the single byte 0x01 after the tag, not 0x02. A round-trip test through protobuf-net alone is not enough, because ZigZag also round-trips with itself. The optional fields should still be omitted when left at their default of zero.